After an operator signs out and signs back in, the old console still receives alerts, chat end-session notices and connection-failure events from the shared singleton managers. This causes duplicate handling and keeps dead consoles alive. A console that is shutting down should stop listening to all of them.

The shutdown path already interrupts the fetch on activeSessions, stops the ChatSessionManager despatchers and stops summary monitoring. It never unsubscribes the console from events on shared objects, though. The console's ChatManager_OnEndSession stays hooked to ChatSessionManager.Instance.OnEndSession. Its ConnectionMonitor_OnConnectionFailure stays hooked to the static ConnectionMonitor.OnConnectionFailure. The alert renderer it owns subscribes onAlertAvailable to AlertEventManager.Instance.OnAlertAvailable in its constructor. Because a new console is created for the next sign-in, each old instance keeps reacting to these events and stays reachable through the delegates.

I unsubscribe the two console handlers with -= right in this shutdown block. The renderer's subscription lives inside the renderer, so it gets its own Detach method that removes onAlertAvailable, and the console calls it here. Removing with a new delegate works because delegate equality compares target and method. A test should sign in, sign out and sign in again, then raise each event once and confirm that only the new console reacts.